When a MoneyControl option-chain download fails, or the page has no option-chain table, the helper either returns the table from an earlier call or throws. Callers cannot tell a fresh result from a stale one. A missing chain should produce null, and so should a failed download or an unsupported instrument.

The parser also picks up rows from other tables on the page, such as a spot-price table placed before the chain, and it crashes on header rows that use only th cells. The result should contain only the chain table's data rows.

Today `downloadWebPage` sets `INSTRUMENT` and `SYMBOL` on each call but never clears `TABLE`. It fills `TABLE` only when the instrument is "INDEX FUTURE" or "STOCK FUTURE" and `getWebSite` returns a non-null document. In every other case it returns whatever `TABLE` held from an earlier call, so a failed request or an unknown instrument can return an old chain for a different symbol or expiry. The fix is to set `TABLE` to null at the start of the call, next to the other field assignments. Then every path that does not parse returns null. I also need to update the comments about the unknown-instrument and failed-download cases.

In the MoneyControl table parser, the chain is located with `SelectNodes("//div[@class='table_optionchain mob-hide']/table").Last()`. HtmlAgilityPack's `SelectNodes` returns null when nothing matches, so a page without that div throws inside `Last()` and never reaches the caller. I'll use a null-conditional `Last()` and return null when no table node is found. I prefer that to catching the exception around the whole parse, because a catch would also hide real failures in the row handling.

The row query is `tableNode.SelectNodes("//tr")`, which XPath resolves from the document root, not from the chosen table. Rows from any other table on the page are visited too. A row with two cells passes the `arrLen != 1` test and then throws when the loop indexes the higher cells, which need at least 11. Making the query relative with ".//tr" limits it to the chain table. Inside the loop, a header row made only of th cells makes `node.SelectNodes("td")` return null, and the `.Select` on it throws. A null-conditional there, with `arrLen` falling back to 0, lets the existing `arrData != null` check skip such rows. The stray `fifth.Substring(fifth.Length - 3)` throws when the cleaned string is shorter than three characters. Its result is discarded anyway, so a length guard makes it harmless without changing any output.

In the earlier parsing branch for "INDEX FUTURE", the check uses `InnerHtml != null || InnerHtml != ""`, which is true for every document. The CSV fallback below it therefore cannot be reached. Changing it to `&&` sends documents with content to the HTML parse and empty ones to the CSV branch, which is what the surrounding code was written for. I'll rewrite the comment there to match.

Edge cases: a cleaned fifth cell of exactly three characters still takes the substring, which is fine. A chain row whose cells include a "-" should keep that text as-is in the pLTP column, and I should not strip it. The reflection-based test reaches the private URL field, so that field's name and format placeholders must stay as they are.

The test should serve a page with a small spot table placed before the chain div. The chain should have a header row of th cells and two data rows. It should assert that the returned StrikePrice values come only from the chain rows, with commas removed, and that pLTP keeps "-". It should then point the same helper instance at a URL that returns a 500 and assert null. This is the key check that no stale table comes back. Finally, it should serve a page with no chain div and assert null rather than an exception.